The save keys for player data (coin balances, login times and count, ad reward count and date, shop and review flags, pen-name label display) are typed as string literals wherever they are read or written. Each pair of load and save calls only works because the same literal is repeated, and a typo on one side quietly loses saved data. The money code also hardcodes a first-run balance of 20 normal coins and 0 rare coins. Each key should be defined once and shared, the starting balances should come from the home settings, and every existing save must still load.

Right now the money manager's Load reads "key_normal_money" with a default of 20 and "key_rare_money" with a default of 0. If the normal balance comes back as 20, it calls Save, which writes both keys with SaveInt. AddNormalMoney and SubNormalMoney write through SetInt and call Save only when isSave is true. The rare-coin paths always call Save. Each of these methods spells the key out again. The other managers follow the same pattern: the login, shop-check, review-dialog, pen-name label and ad-reward code all repeat their key strings, often through a local `key` variable. Some of them carry a comment warning that renaming one side loses the saved flag.

The weakness is duplication. Nothing ties a load to its matching save except identical spelling, so a one-character slip becomes a silent reset of player progress rather than a compile error. I want each key to exist once, in a shared place such as SaveKeyDefine, with every call site referring to it. That turns a mistyped name into a build failure. The two starting balances should come from HomeScene.HomeSetting (FirstNormalMoney and FirstRareMoney), so tuning them does not mean editing the money code. The first-run check in Load has to compare against the same FirstNormalMoney value. Otherwise the default and the check could drift apart.

I considered keeping a local key variable per method, as several of these classes already do, but that still leaves two copies of each string per class and nothing across classes. A central definition is the simpler fix.

The constants must hold exactly the old strings, for example "key_normal_money" and "key_ad_reward_last_get_date", or installed players lose their balances, login history and ad counters. If the configured first balances differ from 20 and 0, a fresh install starts differently, and the extra Save in Load fires at the new value rather than at 20. That follows directly from reading the setting, and I should confirm the setting values before relying on it. The Load check still triggers whenever the loaded balance equals the starting amount, not only on a true first run. This refactor does not change that condition.

Beyond the files here, the shared key definitions and the home settings need to exist. Any other code still using these literals probably needs the same treatment, and I should search for it.

A test should check that every constant's value equals its former literal. It should also check that a first-run Load yields the configured starting balances and writes both keys, and that each load and save pair in the other managers round-trips through the same key.